A turret or building placeholder is currently a full unit: it inherits health, damage, dying and the movement and attack machinery it never uses. A placeholder only marks a free spot and offers a build menu. It should still count as a unit of the repository while it is enabled, and drop out when disabled. It should still show markers. It should have no health of its own and no need for a health component on its prefab. It must never die, take damage, be selected or act on orders. Scenes and tests should be able to build one without health setup.

Right now Placeholder derives from BaseUnit. It overrides UnitType, WeaponArea and MovementArea, and it calls base.Awake and base.OnEnable. It then patches the inherited behaviour after the fact: IsSelectable is set to false and Fraction to Neutral in Awake. The class comment only promises that it belongs to no side, so no one targets it. Everything else a BaseUnit carries comes along anyway. That probably includes a MaxHealth property, a Health component it expects, dying logic and movement and attack orders. None of it means anything for an empty spot, and it forces any prefab or test scene to give a placeholder health it will never use.

I mean to make Placeholder a plain MonoBehaviour that implements IUnit directly. Every member then states what a placeholder really is, with nothing inherited and no later overrides. I could keep BaseUnit and override more of its virtual members. But that keeps the health dependency on the prefab and leaves the class open to any future BaseUnit logic that assumes a living unit. Implementing the interface is wordier, but it is explicit.

Concretely, Health returns 0, IsDead and IsDying return false, and Immortal returns true with a setter that ignores what it is given. IsSelectable and IsMarkedAsSelected are false, and IsSelectable's setter also does nothing. TakeHit in both forms, Die, Attack, Follow, Move, both AggressiveMove overloads, ShowHealthBar and ToggleMode are empty. DeferredDamage stays a settable auto-property that nothing reads. GroundPosition flattens the transform position to y = 0. Both aim points are simply the transform position. Enable and Disable toggle the game object.

The first edge case is the health value. A health of 0 could be read by some caller as "dead". IsDead therefore answers false explicitly, and Immortal is true. I still need to look at which callers read Health directly rather than IsDead.

The second edge case is timing. A test helper adds the component to an inactive object and reads unit.Properties before Awake has run. For that reason I build the UnitProperties in the constructor, not in Awake. It holds no MaxHealth entry, so the helper skips adding a Health component. Markers cannot come from a base class any more. Awake fetches the IUnitBehaviour on the same object with GetComponentAs, and ShowMarker, HideMarker and HideMarkers forward to its Marker. The comment says that is the PlaceholderBehaviour, so the prefab must carry one. Awake also takes the unit repository from CompositionRoot. OnEnable resets BuildInProgress and adds the placeholder to the repository, and OnDisable removes it. This keeps the "unit of the repository while enabled" contract that base.OnEnable probably gave before. Fraction becomes an auto-property still set to Neutral in Awake.

Other code has to follow. Anything that casts units to BaseUnit, or constrains on it, may no longer find placeholders. The test scene helper is one example, and it now constrains on Component and IUnit. Those call sites need a look. Tests should pin down several things. A placeholder is in the repository while active and gone once disabled. TakeHit leaves it not dead. Its Fraction is Neutral. It is not selectable. Showing a marker reaches its behaviour. It can be built in a scene with no Health component.